Two ad problems need fixing. Resetting the ad manager leaves the AdMob interstitial and banner alive, so stale ads linger after a reset. AdMob SDK callbacks can arrive on the SDK's own threads, and events raised concurrently can be lost or corrupt the event handling. Both should be fixed, with tests.

In AdMob, every SDK callback such as HandleRewardBasedVideoLoaded enqueues into videoEventQueue, a plain Queue, and Update drains it by checking Count and calling Dequeue. That is fine on one thread. The SDK may call back on its own thread, though, and Queue is not built for concurrent writers, or for a writer racing the reader. Enqueues can be dropped and Dequeue can fail. I would rather not wrap every access in a lock. Swapping in a ConcurrentQueue and looping on TryDequeue keeps arrival order, so REWARDED still precedes CLOSE, and it drops the check-then-dequeue gap. The test starts two threads that each raise the loaded callback 500000 times. It pumps Update while they run, then once more, and asserts AdReadyAction fired exactly 1000000 times.

Separately, ResetAdManager only unhooks the rewarded-video handlers before nulling admobVideo. The interstitial and BannerView are never destroyed. I'll give AdMob a method that destroys each one if it is non-null, and call it from the reset path. The existing flow test should then check that the log contains the "interstitial destroyed" and "banner destroyed" lines after a reset.